The control helpers in FormExtension (GetInnerControllAll, BlindControl, RunActionInInvaliding and others) can only be called as plain shared functions. We want to call them directly on a control as extension methods. The existing callers in the tab pages and panels must keep compiling and behaving the same after the switch.

FormExtension is a Class with Shared members. Callers such as this tab page's input, video-output and audio-output setup call AddVertical, GetInnerControllAll and RunActionInInvaliding unqualified, probably through an Imports of the class. VB only allows the Extension attribute inside a Module. So I'm making FormExtension a Module, dropping Shared, and marking GetInnerControllAll, BlindControl and RunActionInInvaliding as extensions. VisibleAll, ContainControl and the private InvalidControlEvent and GetEventAll stay ordinary module members.

Once it is a module, its members are promoted into the TordaFen namespace. Relying on bare names could then bind differently or become ambiguous with a same-named member elsewhere. I'm qualifying every call site as FormExtension.X, here for AddVertical and likewise in TabItem2EX32, PanelAnalogInput, PanelIXMETOR_EX32 and the form that walks GetInnerControllAll(Me). This keeps each binding explicit and unchanged. I still need to confirm that AddVertical actually lives in FormExtension and to search for any other unqualified callers. A build plus a check that the panels still stack vertically and that RunActionInInvaliding still suppresses events during SetControl should cover it.